When a world event notification arrives with no event data, the local world event list is emptied but Lua is never told. The world map UI keeps showing stale events. An empty notification should notify Lua just as a populated one does, so the map stays in sync.

Right now OnRoleWorldEventNtf clears WorldEvents first and then returns early when roPtc.Data.Allworldeventdb is null. The doc comment even says this outright: the local events are emptied without telling Lua. The populated path loops over AllEvents and adds each one. After that loop it probably calls the Lua update, though I still need to confirm that in the rest of the method. The bug is the early return. It skips whatever refresh the normal path triggers, so the Lua side keeps the old events while C# holds none.

I'll call ModuleMgr.WorldMapInfoMgr.OnWorldEventUpdate through MGame.singleton.LuaEngine.CallFunc inside the null branch, just before the return. I'm not restructuring the method into a single exit. Keeping the early return keeps the change small and leaves the populated path alone. I'll also update the comment so it says Lua is told. A test should send a notification with null Allworldeventdb and check two things: WorldEvents ends up empty, and the Lua update is called exactly once.